The column-header sort code in the discovered-scanner list declares single-use temporary variables: a header string in the click handler and a SortDescription in Sort. It should read more directly, with no change in how the list sorts.

When a column header is clicked, the handler casts the header to an NGTextBlock. If that cast succeeds, it copies the block's Tag string into a local named header and passes it to Sort with the direction. Sort clears dataView.SortDescriptions and builds a SortDescription on "Item." plus the sort key, because the rows are wrappers. That description also goes into a local, sd, before it is added. Neither local is used again, so both only add lines to read. I want to pass ngTxBlk.Tag.ToString() straight into Sort and construct the SortDescription inline inside Add.

This is a pure cleanup, so behaviour must stay exactly the same. The null check on ngTxBlk still guards the call. A null Tag would throw in ToString whether or not a local is involved. The "Item." prefix and the Clear-then-Add order stay unchanged. No other code needs to change. At most, a test only needs to confirm that clicking a header such as "Serial" still produces one sort description on "Item.Serial" with the chosen direction.